Opening folders and projects from the home screen and the Projects sidebar does nothing useful yet. Picking a folder should open a tab there. A project with a .cyvanor layout should open that layout's tabs or split, with its startup commands. A custom command launched with --command should also run the same way a layout's startup entry does, so the two do not drift apart.

In ExecuteInstanceCommand, the branch for a new tab only runs when Shell or DirectExec is set. A command that carries a CommandName goes through a separate RunCustomCommandAsync. That method looks up the custom command, creates a tab, waits for output or 10 s, and then writes each step with its delay and, when the step sends Enter, a double carriage return. This copies what ProjectLayoutApplier already does for startup commands. I'm removing that helper and letting a CommandName open a tab in the command's folder, with the given shell or Settings.DefaultShell. The name then goes to RunWhenStartedAsync as a single LayoutStartupCommand with ExplorerCommand set. That way there is one path for "run when the shell is ready" and one way to resolve a custom command. CommandName is checked first so that it wins even when Shell is also given.

In the constructor I also call InitializeProjects, which connects the home screen and Projects sidebar open events to the new project-opening code. A missing custom command probably now shows up as unresolved in that shared path rather than as the old warning, so that needs a look. Tests should pin down how BuildExecutionPlan resolves commands, snippets and custom commands, and how it marks missing ones.